On Linux, a file-move preview accepts a destination on a different mount as Ready, for example a target under /dev/shm. The move then becomes a copy followed by a delete instead of a rename. The preview should block cross-volume destinations on Linux, as it already does where the volume check works.

Today VolumeRoot returns Path.GetPathRoot for every OS except macOS. On Linux that is always "/", so every path looks like it is on the same volume. The same-volume check then never fires, even when the destination is on another mount such as /dev/shm. The DriveInfo branch already solves this for macOS: it picks the longest mount name that equals the path or prefixes it at a separator boundary, so a nested mount beats "/". The narrow fix is to flip the guard so that only Windows uses GetPathRoot, and every Unix-like system takes the mount-based lookup. Windows drive letters and UNC roots are what GetPathRoot handles well.

In the preview test I want to assert, on Linux only, that moving a batch file to /dev/shm/toolbox-moved.txt is reported with "The destination must be on the same volume." The assertion should be skipped elsewhere, since /dev/shm is only a separate mount on Linux.